When a charge/credit pair cannot be saved, for example because its accounts and budget code do not exist, nothing checks that `fCargoAbonocentrostrabajos` fails with the save's own error. It must not hand back an entry number as if the pair were posted, and a test should hold it to that.

`fCargoAbonocentrostrabajos` in `MetodosFunciones` posts a charge and credit pair through an `EntityContext` and returns an entry number. I want to be sure a failed save cannot be mistaken for a posting. The risk is that a swallowed or replaced exception lets the caller carry on with a number for an entry that was never written. I am not changing the method, only fixing its contract in a test. I still need to check how the method handles errors internally. It probably wraps the failure in its own exception rather than letting the Entity Framework one escape unchanged.

The test uses an `EfDatabase` fixture named "cargoabono". That database lacks the accounts and budget code the call refers to, so the save should fail on its own terms. I call the method with accounts 1 and 2, an amount of 100, the `AMPLIACIÓN` document type and year 2018. I use `ThrowsAny` because the outer exception type is the method's own choice. The check that matters is that the inner exception is a `DbUpdateException`. That shows the failure is the save itself and not some unrelated error, and that the method neither returned normally nor lost the cause.